Several test classes each carry their own private copy of the same touch-button press helper: set the button down, step one frame, release it. A save test has a one-off variant for the Save button. The duplication makes the press behaviour easy to drift and tedious to change. Tests should share one definition of a one-frame button press.

In this test class, Press sets the named button down through HostInput.SetButton, calls Host.Step once, then releases the button without stepping again. The same body is copied into the character-change tests, and PressSave in the save tests hardcodes "Save". Other classes such as the car and sit/sleep tests use a variant that steps one more frame after the release. I'll move the plain press into one shared helper, Taps.Press. Here the local Press goes away and the "Setting" and "Radar" calls go through Taps.Press.

For the classes that step an extra frame, I keep their local Press but have it call Taps.Press and then Host.Step. Making every caller step twice would change the timing those assertions rely on. The warp test asserts right after the press, and the radar test checks that Time.timeScale is 0 and the map canvas is active with no further step. So the shared helper must keep exactly one step and leave the button released. The existing assertions then hold and act as the regression check.